In the drop handler, the array of dropped paths is called `AddInList`. It holds whatever files the user dropped, not a checked list of add-ins, and its PascalCase name looks like a type or property. I want it renamed so the handler reads accurately, with behaviour unchanged.

When `DataFormats.FileDrop` is present, the handler casts the dropped data to a string array and names it `AddInList`. Both the outer `foreach` and the inner index loop then walk it. For each path the handler builds a `FileInfo` and a `FileModel`, and a later ordinal duplicate check keeps one entry per path. Nothing has confirmed that these paths are add-ins when they are read, so the name promises more than the code has checked. Its capitalisation also sets it apart from locals such as `filename`, `fullName` and `fi`. `droppedFiles` says exactly what the array is: the raw paths from the drop.

I'm keeping this to a pure rename. All four uses are in this block, the declaration and both loops, so they change together. Nothing else in the file should depend on a local. The nested loop, which reprocesses every path once per dropped file, stays exactly as it is. Changing it would change behaviour and needs its own review. A test here only needs to confirm that the project still builds. Dropping several files, including the same path twice, should still give one list entry per path.